Loading the column definitions for this distribution table, and for several sibling tables in the same schema namespace, fails because each column is registered more than once under the same name. The list never finishes building, so anything that needs the table's fields cannot use it. Each column name should appear once, with the definition the code gives it last. For a few columns the repeated entries disagree on the type code, so that last definition is the one that must take effect. Key flags and lengths must stay as they are.

The method fills `ret` with one `FieldObjectDefinition` per column and sets `retInit = true` once every column is in. The trouble is that almost every column is added through `ret.Add` two or three times with the same key: TRANSACTION_ID, DIST_NO and the four ACT_*_COST columns three times each, REFERENCE and CURRENCY_ID three times, and each of the eight DR_* and CR_* GL account columns twice. `ret` is probably a keyed collection whose `Add` rejects a duplicate key, so the second `Add` for TRANSACTION_ID throws before anything else is registered. Because `retInit` is set only at the end, the list is never marked ready, and every later call retries and fails the same way.

The repeats are not all identical. REFERENCE first uses type code 119 and then 126 twice. CURRENCY_ID uses 126 twice and then 119. The debit and credit account columns alternate: DR_MAT, DR_BUR, CR_MAT and CR_BUR go from 119 to 126, while DR_LAB, DR_SER, CR_LAB and CR_SER go from 126 to 119. The numeric columns repeat the same code 107 and length 22 each time, and the key flags and lengths match across each column's repeats, so only the type code can differ.

My approach is to keep the first `ret.Add` for each column and turn each later registration into an indexer assignment, `ret["NAME"] = ...`. The first call still adds the key. Each later one overwrites it, so the definition that stands at the end is the last one written for that column. I considered two other options. Deleting the extra lines would force me to pick by hand between 119 and 126 for each string column, which is a schema decision and not mine to make inside a crash fix. Guarding each `Add` with a containment check would keep the first definition and quietly change the type code for REFERENCE, CURRENCY_ID and all eight GL account columns. The indexer approach keeps the last-written value, and it is a mechanical edit I can apply the same way across files. Whether 119 or 126 is really the right code for these columns is worth a separate look.

On ordering: the first `Add` fixes where each column sits in the list, and the indexer assignments replace values without adding keys. For CURRENCY_ID, which the comment calls the third key column even though it comes after the non-key columns, its position should stay where it is now, though that depends on how `ret` orders its entries. The comment about setting `retInit` only after every column is present still holds, because the flag assignment stays at the end of the block.

The same pattern shows up in the sibling definitions, including the customer order distribution (CUST_ORDER_ID, PART_ID and others), the purchase order distribution built on `OracleDbType` constants, and the work order distribution (WORKORDER_TYPE, WORKORDER_BASE_ID and so on). They need the identical treatment so that none of them throws. Other files in the namespace probably have the same repeats and still need checking one by one.

A test should build this list and assert that it completes without an exception and that `retInit` ends up true. It should check that the entry count equals the number of distinct column names. It should pin the final type codes for the columns whose repeats disagree: 126 for REFERENCE, 119 for CURRENCY_ID, 126 for DR_MAT_GL_ACCT_ID and 119 for DR_LAB_GL_ACCT_ID. It should confirm that TRANSACTION_ID, DIST_NO and CURRENCY_ID remain flagged as key. A second call should return the same result without rebuilding or failing.